QR codes ignore their styled settings and land in the wrong place. Whatever scale, version or correction level a style gives, the code is always encoded at scale 4, version 7 and level M. When a page has a print offset, a right-aligned or centred code loses that offset and is drawn too far left and up. A sized box also positions the code by its bitmap size instead of the square it actually occupies. Styled settings should reach the encoder, and placement should respect the page offset and the real drawn size. Pens, bitmaps and clips should not be left behind after printing.

In the QR code element the encoder setup fixes QRCodeScale to 4, QRCodeVersion to 7 and the correction letter to "M". The element already holds mScale, mVersion and mErrorCorrect, so the style is parsed and then thrown away. I'll feed those three fields in. The existing letter chain (L, M, Q, then the rest) stays as it is and now reads mErrorCorrect. What a missing or odd letter falls to depends on the tail of that chain and on how mErrorCorrect is defaulted, which I still need to check.

Placement in Print is where the offset bug lives. offsetX and offsetY start at objPage.PrintOffsetX and PrintOffsetY. Left and top alignment keep them. The right, bottom and centre branches overwrite them with Width - w, Height - h, or half of those. Any page offset is lost as soon as the code is not top-left aligned. The fix is to add the alignment shift to the page offset rather than assign it. The comment block needs rewording to match.

The second placement problem is the size used for alignment. w and h come from the bitmap's pixel size divided by the DPI ratio. When the box has a non-zero Width and Height, the drawn code is a square at the box's smaller side, so that is the size to align. Otherwise a 600 by 200 box aligned right would compute its shift from the bitmap width and miss the real square. When both sides are non-zero I'll set w and h to Math.Min(Width, Height). That means w and h become floats, because Width and Height are floats. The DPI-compensated path still truncates through the int casts, which is fine. A zero-sized box keeps the bitmap-derived size. The `w < Width` and `h < Height` guards mean a code at least as wide as its box is never shifted.

Resource cleanup is part of the same pass. QRcodeImage probably builds a fresh Image each time it is read. It is copied into a Bitmap and never released, so I'll hold the source, dispose it after the copy, and dispose qrIamge once it has been drawn. The line-drawing element creates myPen and never disposes it. In the image element's print, per the log text, the catch only logs. If drawing throws after SetClip, the clip stays set and cuts off every following element, so the catch should call g.ResetClip() before logging.

Other files need matching work. BaseElement.Print draws the background image without the page offset and leaks its border pen and text brush. The barcode element stretches its bitmap at alignment offsets instead of at the page offset. It also upper-cases BarcodeText and clears mText without putting it back. Those get fixed alongside, since the tests exercise them together.

The tests should print the whole page with a non-zero offset, for example PrintOffsetX 100 and PrintOffsetY 20, into a bitmap large enough to hold the shift. Each element's area is then read back at its position plus that offset. For the right-aligned QR code, the read should cover only the square at the box's right end, of side min(Width, Height). If the code were still drawn at the old place, or sized wrongly, decoding would fail. Giving that style version 2 and correctionlevel H, and asserting that the decoder reports error correction level H, proves the style reaches the encoder. The barcode expectations should now keep lower-case letters.